The bazooka put-away state and its sibling player states read badly. Nearly every condition is first copied into a throwaway local such as flag, flag2, drop or animSequenceEnded and then tested on the next line. This doubles the line count and hides what each branch is checking. The wanted outcome is that each branch tests its condition directly, with readable intent, and that behaviour stays exactly the same. The same cleanup is wanted across the related bazooka, change-viewpoint and shop files.

In the bazooka-out state, Enter casts Param to BazookaOutParam and stores "is null" in flag before testing !flag. It then copies drop and firstSequenceEnded into locals before branching on them. The update path does the same with _unequipBazookaAnimationEnded and _animSequenceEnded, and with two more flags around the Param type check and the null check. Check_Death stores !PlayerRoot.IsAlive in flag. None of these locals is read again. They only turn a negation into a double negation and add noise.

I'll inline each condition straight into its if. Where the old code tested !flag on flag = x == null, I'll write x != null, which is the same test. The compound Param check I'll keep as the literal negation of the original expression rather than simplifying it, because it is a pure mechanical inline and safe. The is-test already covers null, so a later tidy-up could shorten it. Evaluation order and side effects don't move: each local was assigned right before its single use, and the fields are read at the same point as before. Clearing _unequipBazookaAnimationEnded before EquipDefaultWeapon also stays in place.

The sibling states get the same treatment: the bazooka-in, bazooka-idle and change-viewpoint states, plus the Purchase method of InventoryShopItem. In a couple of spots the conditions are not simple negations. In one, a flag holds a Unity object's implicit bool conversion, so inlining must keep testing the object itself and not compare it with null. In another, a local is better kept but renamed, as usedQuadzooka. No tests are needed beyond the existing state-flow checks. A test should pin that a drop param, a firstSequenceEnded param and a null Param each still reach the same path.